The comparison and equality members of the `Value` and `RelationOp` types in `Cameral` are hard to read. Their locals are called `num` and `num2`, but they hold case tags: the internal tag of each side, or a 0/1 rank saying whether a side is a collection. Readers have to work out from each expression what the numbers mean before the comments make sense. The same naming appears in `ValueTypeCheckResult` in `InterpretatorUtility`. The locals should have names that say what they hold, and every comparison, equality test and returned result must behave exactly as it does today.

Several `CompareTo` and `Equals` overloads in `Cameral` follow the same pattern. For `Value`, they set one local to 1 when `this` is a `Value.CollectionValue` and 0 otherwise, do the same for the other operand, and go into the per-case branch only when the two match. For `RelationOp`, the locals are just `this._tag` and the other side's `_tag`. `CompareTo` returns their difference when they differ and 0 otherwise, and `Equals` returns whether they are equal. The comments already explain these values as tags and ordering ranks, but the variables are called `num` and `num2`, so the code and its comments do not match.

I am renaming them `tag` and `otherTag` at each site. The `Value` sites include the `value2` copy and the plain `obj` overload. The `RelationOp` sites include the `obj2` overload, the `other` copy and the plain `obj` overload. Every right-hand side stays as it is: the same type tests, the same `_tag` reads, the same `==`, `!=` and subtraction. A helper that returns the tag would remove the repetition, but it would change how these members are built. A rename cannot alter any comparison result, so I am keeping it to the rename. The `ValueTypeCheckResult` members in `InterpretatorUtility` use the same shape with an `Incorrect` test, so they get the same names for consistency.

Since the logic stays the same, the existing edge cases carry over. The comment says `RelationOp` tags run only from 0 to 5, so the subtraction cannot overflow. Gt against Lt still returns 4 - 2 = 2, a magnitude rather than a normalised -1 or 1. The `Value` comment mentions specific line numbers for casts. Those references are unclear, and they may go stale whenever the file shifts, so they still need a look, but I am not touching them here. I also have to avoid shadowing: any nested scope inside these methods that already declares `tag` or `otherTag` would fail to compile, and probably none does.

Tests should pin down behavior that must stay the same. Different `RelationOp` cases should order by declaration order and give a signed tag difference. Equal tags should compare as 0 and be `Equals`. A `Value.SingleValue` should compare against a `Value.CollectionValue` by case rank before any payload is looked at. `ValueTypeCheckResult` should return -1 or 1 when Correct and Incorrect are compared.